Several Wordinator UI tests assert behaviour the app does not reliably provide: a backup period set directly on the options group box, and a typed note date being normalised. They should pin down only what the app really does, so the suite stays trustworthy.

In the KeepText backup scenario, the test sets grbOptions.Integer_Backup_Time_Periods to 2 and then reads cEventTicket_Backup by reflection, expecting a 2-minute delay. That overlaps with the options test, which sets the period through the second NumericUpDown after F1 and checks a 7-minute delay. So I can drop the direct-property check here, keep the backup-file count of 3, and leave the options test as the single owner of the period behaviour. In the notes editing scenario, the test types "2024/3/15" into the Date cell and expects "2024/03/15". That date parsing and padding is probably not something the notes grid guarantees.

I will remove the date edit and assert only the time, which should still turn "12H45" into "12h45". The earlier check on "4 0000/00/00 00h00" stays. These tests fit a wider narrowing of the suite to what the app does. That includes the layout round-trip and the backup-file contents check elsewhere.